Pausing and resuming in this animation controller does not act on the animation it actually plays. It toggles the Animation on its own GameObject, which may be missing or different, so pauses fail or throw. Pause, resume and timed auto-resume should freeze and unfreeze the controlled animation.

Right now the pause method bails out if m_pauseTime is already non-zero, stores the pause time and sets animation.enabled to false. The resume method returns early if m_animationState is null, clears m_pauseTime and sets animation.enabled to true. The per-frame path resets m_pauseTime to zero and re-enables the same way once the timer drops below zero. The trouble is that `animation` is the built-in shortcut to an Animation on this component's own GameObject, while the controller probably plays through its TargetAnimation, which can sit on another object. In that case the shortcut returns the wrong component or null, and the pause does nothing or throws.

I'll switch all three enable/disable sites to TargetAnimation. Fixing only pause would leave resume and the timed auto-resume enabling a different component than the one paused. I'd rather reuse the existing reference than fetch a component each time. One thing still needs a look: whether TargetAnimation can be null when m_animationState is set. A test should pause, check that the target Animation is disabled, and then check that both an explicit resume and an expiring timed pause re-enable that same component.